When the bank service returns an error body containing characters like "<" or "&", or an exception message contains them, our fallback error responses fail to build. The code that should report "internal error" or "network error" throws instead. A network failure during payment also does not tell the caller whether the charge actually went through. Network errors raised inside the shared request helper may be reported to callers as generic internal errors rather than as network errors. Error responses should always be well-formed. A payment hit by a network error should report the order's real status.

Every public operation in this class (payment, query, refund, refund query) has the same shape. It calls the remote service, catches a WebException and a general Exception, and in those catches builds a WU_ROOT/HEAD response by concatenating strings and passing them to XDocument.Parse. The MESSAGE element is filled with the exception message, the inner exception message and `result`, which is whatever the server sent back. None of that text is escaped. If the server returns an HTML error page, or a message contains "&" or "<", the parse throws from inside the catch block. The caller then gets a raw exception instead of the structured error response these blocks exist to produce.

I'll escape the combined message text before inserting it. SecurityElement.Escape converts the XML-reserved characters to entities, so the string parses and the MESSAGE element's text reads back as the original characters. The input is never null because it always starts with e.Message. A null `result` is absorbed by the string concatenation. I'm escaping the whole concatenation once rather than each piece, which keeps each call site to a single expression. Building the elements with XElement would also work. But it would mean rewriting seven near-identical templates, and the rest of the code reads the response as text, so I'm keeping the string templates and changing only the unsafe part.

The payment method's WebException handler is different. It logs the network failure, creates a QueryRecord it never uses, and then falls through. Unlike the other handlers, it builds no response of its own, so execution reaches the code that loads `xd` with nothing meaningful in it. For a payment, a network error is ambiguous: the request may have reached the bank and been charged. The right answer is to ask the bank. I'll return the result of Inquire(order_id, "", auth_type, "", true), so the caller gets the order's actual state. I'm leaving the unused QueryRecord in place for now. The meaning of the trailing `true` argument to Inquire is worth checking against its definition before I rely on it.

For that handler, and the WebException handlers in the other methods, to fire at all, the WebException has to reach them. The shared request helper wraps oClient.Post in a try with a general Exception catch. A WebException thrown by the HTTP client lands there first, and it probably gets converted or rethrown as something generic. That would mean the outer "客户端网络异常" branches rarely run. I'll add a catch for WebException ahead of the general one that just rethrows it, leaving the general catch for everything else. I still need to check whether oClient.Post actually surfaces WebException or wraps it in its own type, because that decides whether this is enough.

Since the payment path now calls Inquire on a network error, Inquire's own error handling matters more. Its catch blocks now escape their text too, so a second failure during the status check comes back as a parseable response rather than an exception.

Tests should pin down four things. First, a server `result` containing "<html>" and "&" yields a well-formed response whose MESSAGE text equals the original string, for each operation. Second, a WebException from the helper reaches the caller's network-error branch and not the internal-error branch. Third, a payment that fails with a WebException returns the Inquire outcome for the same order_id. Fourth, a result that is null still produces a valid response.